The image-printing paths in the BravoRia printer implementation use opaque local names, `rr` and `rr1`, for the generated print command buffer and the number of bytes written to the device. The comment "checking rr is null" is just as unhelpful. Anyone reading the bitmap-file path or the `printBitmap` path has to work out what these hold before they can trust the success check that compares bytes written against the buffer length. These locals should have descriptive names that match the rest of the plugin. Behaviour must stay exactly as it is.

In this file, two image paths work the same way. Each one builds a byte array of printer commands, either through `getPrintImageData` from a `BitmapDecoder` or from a `WriteableBitmap`. If that array is non-null, it is passed to `_MPosConnection.writeAsync` with the default printer write timeout. The method then logs the return value as "written bytes". It sets the result to 0 and overrides it with `DEFEnum.MPOS_ERROR_WRITE` if the buffer is null or the written count differs from the buffer length. Today the buffer is `rr` and the count is `rr1`, and nothing in those names tells a reader which is which.

Nothing is broken here. The problem is readability, and it spreads to the other printer files. Those files already use, or are moving to, names like `writtenBytes` for the result of `writeAsync`, `command` for an assembled command buffer, and `imageStream` for the in-memory stream. This file should follow the same convention, so the plugin reads consistently and the success condition explains itself.

I'm renaming `rr` to `printData` and `rr1` to `writtenBytes`. `writtenBytes` is the name used elsewhere for the `writeAsync` return value, and the log message already says "written bytes". I considered dropping the intermediate variable and comparing the `writeAsync` result inline, the way some other files collapse `var written_bytes = ...; writtenBytes = written_bytes;`. I'm not doing that here, because the count is needed both for the log line and for the length comparison after the write block. In `printBitmap` the write also sits outside the try/catch, after the buffer may have been left null by an exception, so keeping both locals declared up front preserves that flow. I'm also updating the "checking rr is null" comment so it no longer refers to a name that doesn't exist.

The edge cases depend on keeping the logic exactly as it is. If `getPrintImageData` returns null or throws, `printData` stays null, no write happens, `writtenBytes` stays 0, and the null check yields `MPOS_ERROR_WRITE`. I have to keep the short-circuit order, null check first and then the length comparison, so `.Length` is never read on a null buffer. The initial values (null and 0) and the declaration positions stay the same. `printBitmap` keeps its `ret = 0` followed by the override.

The renames are purely local and have no effect outside this file, because both variables are method-scoped. The sibling files receive the same kind of cleanup in the same pass: `trailer` becomes `command`, `ras` becomes `imageStream`, `rs` becomes `writtenBytes`, and literal return codes like 1002 and 1006 give way to named `MPosResult` constants. Those belong to the same consistency effort, but none of them depends on this file.

Tests for this file should confirm that behaviour has not moved. A successful full write should return 0. A short write, where `writeAsync` returns fewer bytes than the buffer length, should return `MPOS_ERROR_WRITE`. A null image buffer should also return `MPOS_ERROR_WRITE` without calling `writeAsync`. These cases need to be checked for both the bitmap-file path and `printBitmap`, with a fake connection that reports a chosen written count.